Some callers need to know whether a point lies between two others. One case is a point that falls inside the box two corners span. Another is a point that sits between an axis and an anchor point. No shared check exists for this today, so each caller has to write its own bounds test. Those copies can disagree on ordering, on faces and on floating-point slack. One check that includes the faces and allows a little tolerance is wanted.

The helper class holds connector and geometry queries such as GetConnectionAtLocation, but it has nothing to test whether a point lies in a region. I'll add IsBetween over two corners. On each of the three axes it takes the min and max of the corners, so the order of the corners doesn't matter. It rejects the point only when it is more than 1e-9 outside that range. That means the faces count, and so do degenerate boxes where two corners share a coordinate, which happens often with axis-aligned connectors. Points computed by Revit rarely land exactly on a face, which is why I allow the tolerance.

I'll also add an overload that takes a Line and an anchor. It projects the anchor onto the axis with Line.Project and uses that nearest point as the first corner. I'm reusing the box test here rather than writing a separate distance-along-segment test. For a bounded line, Project clamps to the ends. Callers probably still need a check to see where this is used. Tests should cover swapped corners, a point exactly on a face, a point just outside within and beyond the tolerance, a flat box, and an anchor that projects past the end of the line.